The resource stream helper no longer builds. The compression library moved its namespaces and dropped a BZip2Stream constructor overload. ResourceMode no longer has a Decompress value, and reads now go through Open. The helper needs to compile against both again. Opening resources must still decompress .bz2, .gz and .xz transparently, and writing must still compress .bz2 and .gz.

GetStreamWithMode currently imports the old SharpCompress.Compressor namespaces. It builds BZip2Stream with four arguments and checks `mode == ResourceMode.Decompress` in two places: once to pick the CompressionMode, and once to guard the .xz case. The library now uses SharpCompress.Compressors.* and takes a three-argument BZip2Stream, so I switch the usings and drop the trailing `false`. The remaining `false` now sets decompressConcatenated, not the leave-open setting. Elsewhere the resource modes have become Open and Create, with callers moving from Read, Write and ForceOverwrite. Opening is the read path, so both checks compare against ResourceMode.Open.

The mapping stays simple. Open means decompress and anything else means compress. Create therefore compresses .bz2 and .gz. An .xz file in a non-Open mode, or any other extension, still returns the raw stream unchanged. Any other helpers that still reference the old mode names probably need a look too. A test should confirm three things: Open on .gz/.bz2 decompresses, Create round-trips through Open, and .xz under Create returns the raw stream.